The test execution files refer to enum members under spellings that no longer match a single convention. Time units are written as Units.sec, Units.Sec or Units.Milli. Message types and statuses are also mixed, for example MsgType.PLA, MsgType.XCE, MsgType.EndPowerTransfer and TestDescriptionStatus.Fail. The enums are being standardised, and every call site needs to use the standardised member names so the project builds and reads consistently. Report text and test outcomes must stay exactly as they are.

In this Extended Data Stream test file, each result message stamps a packet time by calling StaticHelpers.FormatTime with Units.sec. This happens in three places. The first is the "Computed CRC is …" line. The second is the "[INC] Response not found for SADC at …" line. The third is the "[INC] PRx failed to use Qi Auth Streamer at …" line. Other test files refer to the same unit as Units.Sec, and to milliseconds as Units.Milli. The Units enum is being moved to upper-case names such as SECONDS and MILLI, so the lower-case spelling will no longer resolve. I can't rely on case-insensitive matching or aliases in C#, so every reference has to be renamed.

The alternative is to keep the old members as obsolete aliases that point to the new values. That would hide the inconsistency rather than remove it, and the other files are being moved to the new names anyway. I'll rename call sites directly. Here that means Units.sec becomes Units.SECONDS, and nothing around the calls changes. The TestResult values, message concatenation and mapping calls all stay as they are.

The same sweep also reaches further than this file. A sibling Extended Data Stream file needs the same Units fix. The Power Delivery file moves MsgType.PLA to Power_Loss_Accounting, MsgType.XCE to Extended_Control_Error, TestDescriptionStatus.Fail to FAIL and ITPTMAX to ITPT_Max. The Ping and Configuration file moves EndPowerTransfer to End_Power_Transfer. The Cloak Phase file moves Units.Milli to MILLI. Other files probably still use old spellings and need a search before building. I should check that FormatTime formats SECONDS the same way it formatted sec, so report strings are unchanged. A regression test should compare a formatted result message against one generated before the rename.